The platform provider abstraction is being renamed across the shared libraries, and services still inject it under its old Selratia name. HealthService in the Brand and Design backend has to take the renamed interface so it compiles against the updated package and stays consistent with the other services.

HealthService gets an ISelratiaPlatformProvider through its constructor and keeps it in a readonly field next to the database context provider and the settings service client. The interface now goes by IColibriPlatformProvider. The same swap is happening in ServiceEndpointProvider, HealthController and many ColorHub controllers, so I expect the old name is about to disappear. I change only the field type and the constructor parameter type. The field name and all call sites stay as they are, so nothing in the health logic moves. I am not adding a shim or alias for the old name, because every consumer moves in the same sweep.

Other places still need a look. The using directives probably change if the new interface lives in a different namespace. DI registration and any test that mocks the provider probably also need the new name. A check that the app resolves HealthService from the container is enough to confirm this. Existing health tests should pass once their mocks use the new type.